Two RimeBorderElementDataDynamicState instances that hold the same layout data, colours and offset still compare as unequal whenever those members are separate objects. Equals should treat them as equal when the member values match, not only when both sides point at the very same instance. That way change detection and deduplication work on value content rather than on object identity.

Right now Equals in RimeBorderElementDataDynamicState compares BaseLayoutData, StartColor, EndColor and Offset with Object.ReferenceEquals. So two states built separately with the same values never match. If any of these members is a value type, each side gets boxed separately and ReferenceEquals is always false, even when you compare an instance with itself. The scalar members such as Alignment, Expand, Direction and Thickness, and the flag and boolean members, already use ==. The four composite members are the only ones that break value comparison.

I'm switching those four to object.Equals. It handles null on either side, returns true when both are null, and otherwise calls the member type's own Equals. Using == would pull in whatever operator each type defines, and that may still be reference-based. The same switch is being made for BaseLayoutData in several sibling types. Children and Text in those types stay on reference comparison, so I'll check whether any members here are intentionally identity-compared. None of the four appear to be. GetHashCode probably needs a look too, to confirm it hashes these members by value and stays consistent with Equals. A test should build two independent states with equal but distinct member instances and expect Equals to be true. It should also check null members on both sides, and that a single differing colour yields false.